Several option enums in the toolkit's options contracts reject names that callers and markup already use, such as Size16X16, Size32X32, None or Automatic for image sizes, FixedWidth or BothWidthAndHeight for size constraints, LeftToRight for orientation and Trailing for layout position. The length-style enum that has Long and Default also lacks a Medium choice. These names should be accepted, mean the same settings as the existing members, and leave current stored values unchanged.

Today the image size enum has named sizes such as Smallest, Smaller, Small, Medium and Largest (96, tagged through AssociatedData), plus Undefined = 0. The constraint enum only has WidthAndHeight, Width and Height, the orientation enum only has Horizontal and Vertical, and OptionLayoutPosition ends at Bottom. Any caller or XAML string that uses the other spellings fails to compile or parse. I will add those spellings as aliases set equal to the existing members rather than as new values, so the numeric values stay as they are and persisted settings or bindings that hold integers keep their meaning. Medium is different: the enum holding Long = 2 and Default = 3 has no medium choice, so it gets its own value, 4, placed after Default so that no existing number moves.

Aliases have side effects I need to check. Enum.GetValues returns duplicates, and ToString on a shared value may return the alias name, which matters if anything displays names or looks up AssociatedData by field name. The alias fields carry no attribute, so a reflection lookup that lands on them would probably find nothing. Switch statements and mappers over the enum that gains Medium will need a case for it. Tests should check that every alias parses to the value it stands for, that Medium equals 4, and that the existing members keep their names and values.